The ground-following vehicle sometimes treats its own body as the ground. The downward rays from the vehicle's centre and from its forward ground detector can strike one of the vehicle's own colliders, and that point then feeds the height and pitch targets. The result is wrong hover height or tilting whenever a collider sits under a ray. The current filter over VehicleColliders does not really exclude those colliders: it keeps whichever cast came last. Both the centre and the forward detection should ignore every collider in VehicleColliders and report the nearest real ground within DetectGroundDistance.

Right now each detection loops over VehicleColliders and casts the identical ray once per collider, with Physics.Raycast and DetectGroundDistance. It accepts the hit point if the struck collider differs from the one checked in that pass. Every pass casts the same ray, so the same collider comes back each time. That hit is only refused on the single pass whose collider matches it, and every other pass accepts it. So with more than one collider in the list, a ray that lands on the vehicle's own collider still sets CurrentPoint or PotencialFowardHit. Even if it were refused, nothing casts again to find the ground beyond it. The loop does the same cast many times and still excludes nothing once the list holds more than one collider.

I'll add one helper used by both casts. It raycasts and checks the struck collider against the whole VehicleColliders array with System.Array.IndexOf. If the collider belongs to the vehicle, it moves the origin just past the hit (hit.distance plus a small 0.01 step) along the normalized direction and casts again with the remaining length. A ray that starts inside a collider does not report that collider, so stepping in this way gets past it. I'm choosing this over a layer mask because a mask would mean changing layers on the prefab. RaycastAll plus sorting would work too, but it allocates every frame. When nothing valid is found, the helper clears hit and returns false. That leaves CurrentPoint and PotencialFowardHit untouched, the same as a miss today.

Edge cases: `left` shrinks by at least 0.01 on every step, so the loop ends even with stacked or nested vehicle colliders. Any collider that is not in the array still counts as ground, and that is intended. A test should put a vehicle collider directly under each ray with ground below it, and check that the reported point is on the ground. It should also check that nothing is reported when only vehicle colliders lie within range.